Code that uses the protobuf serializer's names for the soul-robbing result codes (such as SUCCESS or SOUL_IS_FULL) can't resolve them against this result enum. Those names should work and map to the same wire numbers, 0 through 9, while existing code keeps using the current names unchanged.

The nested result enum in the SoulProtocol namespace names each value through ProtoEnum attributes, for example CantGetTargetSouls = 8 and ErrorSoulCount = 9. Other code in the project probably refers to these results by the upper-case names the serializer uses, such as SUCCESS, NO_ALTAR_INFO or RAID_TIMES_NOT_ENOUGH, and those names don't exist here. I don't want to rename the existing members, because current callers and the ProtoEnum Name attributes depend on them. Instead I'll add NONE through NO_ANGER_EVIL_INFO as extra members with the same values, 0 to 9. C# allows several members to share a value, and the wire numbers stay unchanged.

The catch is that duplicate values are ambiguous when turned back into names. ToString or Enum.GetName may return either name, and I still need to check how the serializer handles the new members that carry no ProtoEnum attribute. A test should check that every new name equals its paired existing value, and that serializing and deserializing a message gives the same number on the wire.